The graph command's server engine runs on a path of its own. When the engine is "server", the command builds a graph server service by hand, starts and stops it, and queries it directly. The procedural engine builds a procedural server directly as well. Neither run goes through the code graph service supervisor, so the command never exercises the adaptive service that the product actually uses. The wanted outcome is that both engines run through the supervisor: the procedural detail on the procedural service, the full detail on the graph server. The command should also print the supervisor's service changes, so runs show which service does the work.

Today `GraphCommand` has `ServerFlowsAsync`, which the command calls when the engine is "server". It creates a `GraphServerService` from `index.Workspace` and `index.Symbols`, prints statuses and `ConsoleProgress`, and starts it at `CodeGraphDetail.Procedural`. It then prints node and edge counts and the rows of an optional SPARQL query, finds the origin with `FindOriginAsync`, and streams traversals until the depth limit. The procedural engine takes a separate branch with its own `ProceduralGraphServer`. These are two hand-rolled lifecycles, and neither goes through `CodeGraphServiceSupervisor`, whose adaptive service picks the concrete service from the requested detail.

I plan to build one supervisor in the command, with two factories: one for the procedural server and one for the graph server. I ask it for a new service and start that service at `Semantic` when the engine is "server", otherwise at `Procedural`. The supervisor's service-changed events get printed as "service <id> <event>". After that, `ServerFlowsAsync` has no caller, so I delete it. Its body moves into the non-procedural branch of the main command, which keeps using `RowsAsync` and `FindOriginAsync`.

The awkward part is what to hand the graph server as its workspace. The factory is a plain function of the service id, and all I have in the command is the built index and the path the user gave. The service reads only the folder from the workspace agent, which names the graph; everything else it needs is already in the index. So I am adding a small nested `WorkspaceFolder` that implements `IWorkspaceAgent` and `IWorkspaceFileScope`. It gives a real `Path`, a `PhysicalFileProvider` over that folder, and the logger. Every other member throws `NotSupportedException`. A failure is then loud if the service ever starts reaching for files, modules or the parser. I would rather see that than construct a full workspace agent and have it scan again. I still need to check whether anything along the supervisor's start path touches those members. The file needs `Vallavan.FileSystem`, `Vallavan.Workspace` and `System.IO`.

One edge case: the user's workspace argument may be a file rather than a directory. The caller therefore takes the full path when it is a directory, and its parent directory otherwise, so the graph name follows the containing folder. Inside the new class, its `Path` property shadows `System.IO.Path`. That is harmless, because the class itself never uses the IO helper.

Other code has to follow. The procedural branch now reaches its model through the adaptive service's selected service, which it casts to `ProceduralGraphServer`. The start reports through `ConsoleProgress` for both details. The statuses are still printed, and the service is stopped and disposed in the same way as before. The test helper `GraphCommandTests.Prism` has to become internal so that a second test class can drive the command.

The test should run the command twice on the sample. With the default engine, it expects exit code 0, and it matches a service id of 26 word characters: that id going from Inactive to Provisioning, and later from Active to Deactivating, followed by "status Deactivating". It also expects the depth-1 invocation-to-procedure line. With the graph server command set in the environment and `--engine server`, it expects exit code 0 and "progress Code graph database is prepared". It also expects the service going from Provisioning to Activating and later from Deactivating to Inactive, and a traversal line of the form "1\t#n -> #m". Carriage returns should be stripped from the output before matching.